The pick bill report (PickBill_JQ.rdlc) fails to load when the application is started from a different working directory, for example via a shortcut or another process. The report should always be found next to the installed executable, whatever directory it is launched from.

Right now the report viewer's LocalReport.ReportPath is built from Directory.GetCurrentDirectory() plus "\Report\PickBill_JQ.rdlc". The current directory is whatever the launcher set, and it can also change while the program runs, for instance after a file dialog. So the path only works when the process happens to start in the install folder. When it doesn't, the viewer looks for the .rdlc in the wrong place and the report fails to render. The Report folder ships beside the executable, so the path should be anchored there. This is a WinForms form, so Application.StartupPath is at hand and gives exactly that folder. AppDomain.CurrentDomain.BaseDirectory would also work, but it ends with a trailing separator, which doesn't fit the "\\Report" string concatenation.

The comment above the line needs updating to describe the new behaviour. The data sources and ReportName stay as they are. Other forms in the project that build report paths the same way probably deserve a look too.

A test should start the app with a working directory other than the install folder and confirm the pick bill report still loads.